The poster grid has three problems whenever it is rebuilt, for example after pressing "Mostra altri" or after any other re-render. The view jumps back to the top, so the user loses their place in a long list. Some covers stay blank even though the image has finished downloading. Not every old card seems to be freed. After a re-render, the grid should keep its scroll position, every cover should appear once its image arrives, and all the previous cards should be released. Browsing large catalogues page by page depends on this.

Today RenderPosters disposes the old cards with a foreach directly over posters.Controls. Disposing a child control detaches it from its parent, so this probably changes the collection while it is being walked. Some cards may be skipped and never disposed before Controls.Clear drops them. I'll take a snapshot of the collection with Cast<Control>().ToList() before disposing, so every old control is released. The method also never touches scrolling, so the rebuilt panel ends up at the top. That hurts most with "Mostra altri", whose whole point is to keep reading further down.

For scrolling, I'll read AutoScrollPosition before rebuilding and set it to Point.Empty while the cards are added. That way layout places the new controls from the origin and not relative to a stale offset. After ResumeLayout I restore the saved value. The getter returns negative coordinates and the setter expects positive ones, so I have to negate X and Y when restoring. If the new content is shorter than the old offset, WinForms should clamp the value, which is acceptable.

The cover callback is the subtler problem. Today each card's LoadImage callback captures its own PictureBox and gives up if that box is disposed. If a render happens while an image is still downloading, the old callback finds a disposed cover and does nothing. The new card's cover then depends on its own LoadImage call firing. If LoadImage coalesces requests for an address already in flight, which still needs a look, that second callback may never come, and the new cover stays empty. Rather than tie the callback to one specific control, I'll tag each cover PictureBox with its address, e.Logo. The callback then searches the PosterCard children currently in posters for picture boxes with a matching Tag and assigns images[e.Logo] to them. This works no matter which render started the download, and duplicate entries sharing a logo all get filled. Using the indexer assumes the image is in images when the callback runs. I should confirm that LoadImage only invokes it after a successful store. If not, TryGetValue is the safer choice.

Tests should cover a few things. After a render, the number of disposed old controls should equal the previous count. Pressing "Mostra altri" from a scrolled position should keep the same scroll offset. A cover whose image arrives after a second render should end up showing that image.